The test page generator hard-codes the chart's data column to amount, so a test cannot build a page that charts several data columns, such as amount and cost. Each test should pick its own data fields, so that multi-series and combined charts can be checked.

The page helper in Site writes a test .aspx page with a CalvaNex web part. It always emits LabelField="product" DataField="amount" and then appends the caller's attributes. Now that the web part draws real charts, I want tests that pass DataField="amount, cost" for a CombinedBarLine chart. If the helper keeps its fixed DataField, the caller's value lands next to a second DataField attribute on the same control tag. That is at best ambiguous and probably a parse error. Letting a later value override it is not something I want to depend on.

So the helper keeps only LabelField fixed and leaves DataField to the caller. Every existing caller then has to supply it. The inlist query in DataTests gains DataField="amount" so its rows stay as they are. The new chart tests pass their own fields: amount for the pie3d page, and "amount, cost" for the options page. The options test should pin that both series, and an annotation column for each, reach the generated script.